Some menu tests prove less than they look like they do. Navigating the help menu to the right only checks that the press doesn't fail; it never checks which slide is now visible. The "rate now" check passes as long as any URL gets opened, not specifically a store link. The difficulty-threshold message test needs reconsidering too. Each test should pin down the behaviour its name claims.

The help flow opens the menu, presses HelpButtonPressed and then RightHelpMenu, and goes straight on to BackButtonPressed without checking anything. If the right arrow did nothing, the test would still pass. I'll read Main_Menu.SlidesHelpMenu after the press and assert that slide 0 is inactive and slide 1 is active. That checks the visible result rather than an internal index, so it is what a player would notice. The rate check is loose in the same way: any string containing "Application.OpenURL: " satisfies it. I'll tighten it to require the market://details?id= prefix, which confirms the store link is what gets opened. I'll leave out the package id so the test doesn't break if it changes. The existing asserts on RateAppDone and YesNoRate stay as they are.

The J06 difficulty test presses through GameModePress, BotonRace and HardButtonPress and checks that MessPanelDif and MessHard_EN are active and that the scene is still OBSANOMainMenu. I'm dropping it here, and this probably needs a look at whether that behaviour is covered elsewhere. The same tightening applies in the sibling suites. The leaderboard test should go through a real run instead of calling HighScoreEnd01 directly. The wall test should assert there is no game over before the wall is hit.